The Warp Wendy journey test walks the player to Wendy with hold durations that don't match the route the store test now takes to her. I want both tests to reach her from the start with the same walk, so the store test can rely on the same proven route.

Today the Wendy journey test holds A for 40 and then S for 20 before clicking at 512, 300 to talk. The store test is being rewritten to get out of the training grounds through Wendy's warp to the Harbor. It uses a Talk helper with A for 38 and S for 45, then waits for the server to register the transport location. Two different walks to the same NPC make no sense. If the journey test keeps 40/20, it no longer shows that the store test's path lands Wendy in front of the camera for that click.

So I'll align the journey test with 38 and 45. I'm not reworking it to use the Talk helper here. That helper's signature comes from the other test, and this file only needs the numbers. The comments stay as they are: left toward Wendy, then back until she stands ahead.

The test should still pin down that the click at 512, 300 reaches her. It does this by waiting for the server to register the transport location and then for "Warp Wendy" to appear on screen. A longer back-off could overshoot, so that wait is the real check.